The comma-separated array JSON converter uses the machine's current culture when it writes and reads numbers. In locales with a comma decimal separator, floats and doubles get mangled or come back as zero. Serialization should give the same result on every machine, whatever its locale.

On write, CommaSeparatedArrayJsonConverter turns each non-special element into text with item.ToString(). For a float under a culture such as de-DE that produces "1,5". The array is then joined with commas, so that value splits into two items on read. On read, the float and double branches call TryParse with the current culture. A value written on one machine can therefore parse differently on another, and any failure silently falls back to 0f or 0.0. Both directions depend on culture, and both need to be pinned to the invariant culture.

For writing, I use Convert.ToString(item, CultureInfo.InvariantCulture). It handles any IConvertible/IFormattable element without a type switch, and it keeps the existing null-coalescing to string.Empty. For reading, I pass NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture, which keeps the default parsing behaviour while fixing the separator. The other numeric branches, such as int, probably deserve a look too. A test should serialize and then deserialize a float and a double array under a comma-decimal current culture and check that the values survive unchanged.